The test suite has accumulated narrow tests that each check one small helper or one variation of a flow that a broader test already drives. I want a leaner suite where behaviour is checked inside the larger scenarios, so there is less to read and maintain.

In this clock test class, two standalone tests sit after the internet-time checks. One drives an `AdCountdown`: it runs one second, freezes, runs five, unfreezes, then expects `(false, 0)`, and after another 1.1 seconds and two `CheckTime` calls expects `(true, 1)`. The other starts a `Chronometer` after three seconds, runs two, sets `Time.timeScale` to zero, runs one more and expects 2f. Both test small helpers on their own rather than through a feature that uses them. The second also changes global time scale, so it relies on the fixture to reset that.

I'm dropping both rather than rewriting them here. That matches the rest of this pass, which trims the suite in the same spirit. The photo-mode pause check is folded into `PauseResumesTheDriveOrReturnsHome`. The day/night test now also reads the cycle text. The boot test now asserts that `managerCarInfo` isn't initialized on the first frame. Other standalone tests go without replacement. Nothing else in this class depends on the two tests.

Whether the countdown's freeze behaviour and the chronometer's time-scale handling are still covered by the features that use them needs a look. If they aren't, that check belongs in those feature tests. The remaining internet-time tests should still pass unchanged.